The CadEditorViewModel partial class no longer compiles. Several of its files each declare their own copy of the same private state (the design session, the emboss-tool, stencil, plaque and hand-stamp edit fields). Some copies even disagree on type or tuple element names. I want every field declared exactly once, with one agreed type, so the view model builds again and its behaviour stays the same.

CadEditorViewModel is split across many partial files. Each file for a template editor (emboss tool, stencil, photo plaque, hand stamp) opens with its own block of fields. Because partials form a single type, repeated names like _session, _emtEdit, _emtPanel, _emtDelay, _emtFailure and _emtAwait are duplicate definitions and the class cannot build. The copies have also drifted. _emtConfirmTask appears as Task<string> in one file and Task<string?> in another. _emtFailure and the diagnostic and await tuples are named in some files and unnamed in others. _cadOutputItemIds is Guid[]? in one place and Guid[] initialised to [] in another. So deleting blocks at random is not enough; each field needs one owner and one type.

In this file I keep only what no other partial claims: _emtCandidate, _emtTicket, _emtLastStepStructural and _emtBlocked. The other emboss-tool fields go, and each needs exactly one surviving declaration somewhere. Some survive in the sibling files, such as _emtDelay, _emtFailure with named elements, and _emtMembersNote. Others, including _session, still need a check that a declaration remains. Where versions differ I lean toward the nullable-annotated, named form, then check the call sites. _cadOutputItemIds also needs a look, since null checks depend on whether it starts as null or empty. The real test is a clean build with no duplicate-member or type-mismatch errors, plus the existing editor tests behaving as before.